The UI tutorial module still lives in the old ZenviRen namespace and refers to types that have since been moved or renamed as the client moves to ClientMV: the data DB, the protocol types, the card-get scene, the modal UI, the world-map switch message, the story "max finished" query, the duel type enum and the shop item price field. It no longer lines up with the rest of the client. It should sit alongside the other migrated modules and behave exactly as before: auto-start detection, the legacy-user tutorial skip and the gem-balance check.

Right now UITutorialModule is declared in namespace ZenviRen. It imports ZenviRen.Data.DB, ZenviRen.Protocol, ZenviRen.CardGetScene and ZenviRen.UI.Modal. Its world-map handler takes LanvaRel.SwitchToWorldmap, and it sets IsAutoStarting when AutoStartStageID has a value. The legacy-user skip builds StoryModule.GetMaxFinishedQuery from DuelParameter.DuelType.CampaignStage and Normal difficulty. The gem check reads BundlePrice from the "G1_VIP" shop item. Neighbouring code such as SpecialMissionCollection, the UITutorialDataRepository and ProgressExtMethod is moving to ClientMV. DB is now a static partial class that is pulled in with "using static ClientMV.Data.DB", and it exposes repositories like UITutorialDataRepository as static properties.

I'm moving the module's namespace to ClientMV and switching the imports to their ClientMV counterparts. I'm using "using static" for DB, the same way the other migrated files do, so the bare repository names such as ShopItemDataRepository keep resolving. I then repoint each reference at its new home: MVStateModule.SwitchToWorldmap, StoryHistoryModule.GetMaxFinishedQuery, EvtaRel.Duel.DuelType, and the ShopPrice field in place of BundlePrice. I'm leaving ZenviRen.Presentation imported, because it is probably still in use there.

The logic stays the same. The AutoStartStageID branch, the lastStageId default of 0, and the comparison of Money against the nullable price, including the null guard, all keep their current shape. I still need to check that ShopPrice carries the same value that BundlePrice did. I also need to check that MVStateModule really dispatches SwitchToWorldmap, so the [Handler] keeps firing. A test should confirm that the handler receives the world-map switch and sets IsAutoStarting. It should also confirm that the legacy skip and gem-threshold paths still set shouldClearTutorial as before.